The authentication screen is unreliable against the standard Npgsql driver. After sign-in or sign-up runs its first query, the next query on the same connection can fail because the earlier reader is still open. Also, an empty sign-in name is judged by the sign-up field, so the "Account not found" message depends on the wrong input. Both flows should work end to end.

AuthScript imports UnityNpgsql. In both the sign-in and sign-up paths it runs one command, reads its results, and then builds a second NpgsqlCommand on the same connection. The readers from the first and second queries are never closed inside their using blocks. With the standard Npgsql package, a connection allows only one open reader at a time, so the follow-up query probably throws. I'll switch the import to Npgsql and call nr.Close() after each read loop, on all four readers. Turning on multiple active result sets isn't an option here, and closing the reader explicitly is the smallest fix. Some of the loops exit early through return, which probably disposes things anyway. The close only needs to happen on the fall-through path. userListButtonScript has the same pattern with dr2 and dr and needs the same treatment.

Separately, the fallback branch in sign-in tests signUpName.text.Length <= 0 when it should test signInName. A test should sign up a fresh name, sign in with it, and confirm the log-out button becomes active.